On the training plan screen, a sub-cycle whose coaching goal is None does not get the countdown week labels. Goals outside the few special ones count down over a 24-week plan, so month 2 reads 20, 19, 18 and 17. Plans with no goal should count down the same way so their calendar matches other plans.

Right now the label logic checks the goal against a list of exclusions: None, WeightLoss, WeightLoss2, Walking and Football1. Any goal on that list keeps the other label form. Every other goal gets the countdown, where each label is 24 - week + 1. The comment above the check describes the countdown as the rule for goals outside the list. Nothing there explains why None is on it, and I don't see a reason for a goal-less plan to behave like the weight-loss, walking or football plans. The fix is to take None off the exclusion list so it falls through to the countdown. I am not adding a separate branch for it. WeightLoss, WeightLoss2, Walking and Football1 keep their current behaviour.

One thing needs checking: whether None is also the value a SubCycle has before its goal loads. If it is, the countdown could show briefly on a half-loaded plan. While I'm in this file I'll drop the usings for Messages and Modules.Calendar, which look unused; the build will confirm that. A test should build a None sub-cycle and expect 20, 19, 18 and 17 for month 2. It should also check that WeightLoss still gets its old labels.